The build menu reads each group in CityBuildingRules.BuildMenuGroups through the opaque tuple fields Item1 and Item2. That makes it unclear which value is the group's label and which is its list of building types. The group data should expose descriptive names so the menu code reads clearly and is harder to misuse.

Right now the build-menu loop takes group.Item1 as the group name and group.Item2 as a collection it calls `add`. It then iterates that collection as BuildingType values to build the grid buttons. Neither name says what the value is, and `add` sounds like an action, not a list of building types. I'm changing the shape of BuildMenuGroups in the rules code so each entry carries a Name and a Types member. That could be a named tuple or a small record; whichever I pick, both members must keep the same meaning they have today. Here I read group.Name and group.Types and rename the local to buildingTypes.

Nothing else in this loop changes. It still upper-cases the label, adds the grid, and counts copies from the last game state, which is 0 when there is no state yet. Any other code that reads Item1 or Item2 from these groups needs a look, because it will probably stop compiling. A test should confirm that the group order, the labels, and the building types in each group are the same as before.